The loops in ModifySpecialPropertyCommand that refresh tree node names for related items use the placeholder name `dataItem1`. That name is easily confused with the outer `dataItem` and says nothing about what the loop visits. The loops should read clearly as walking the associated relations, with behaviour left exactly as it is, so the code is easier to maintain.

After a property changes, the command fetches the items associated with that property as target via `GetAssociatedDataItemByTarget`. For each of them it calls `RevokeRefreshTreeNodeName`, then fetches that item's own target associations and refreshes those too. It then fetches the source associations via `GetAssociatedDataItemBySource` and refreshes each of them, without fetching any further associations. Both loops name their variable `dataItem1`, which sits right next to the real `dataItem` and invites a mix-up, especially in the cast `((DataProperty)dataItem1).Id`. I'll rename the variable to `relation` in both loops, since it is an item reached through an association. The same readability pass covers the handler that builds this command, where the placeholder parameters `arg2`/`arg3`/`arg4` become `property`, `newValue`, `oldValue`, passed in the same order.

This is a pure rename: no calls, casts or order change. The inner `items` list is still not null-checked, unlike the outer lists. I'm leaving that as it is for now, because it is a separate issue that needs its own look. No new test is needed. The existing behaviour, refreshing every target and source relation plus the second-level targets, should stay the same, and a build is enough to confirm that every reference was renamed.